Converting an HTML table into a DataTable skips every row wrapped in tbody or thead, so most real-world tables come back empty or partial. A header row whose first cell is blank, such as a corner cell, also truncates the column list at once. Both layouts should load correctly.

Today the loop over rows selects only "tr" directly under the table node. Browsers and most generators wrap rows in thead and tbody, so those tables yield nothing. If no direct tr exists, SelectNodes probably returns null, and the foreach would then fail rather than give an empty table. I widen the selection to direct tr plus tr under a direct thead or tbody. I keep it to that one level instead of a descendant search like ".//tr", because a deep search would pull in rows from nested tables. I leave tfoot out as well. I am assuming the union comes back in document order, so the thead row is still the first row and still drives the columns. That is worth checking.

In the header pass, column names are taken only up to the first cell with empty InnerText. A blank top-left cell therefore stops the header at index 0. I allow index 0 even when it is empty, so columns are added until the first empty cell after it. Adding a column named with an empty string should be acceptable to DataTable, which probably gives it a default name, but I want to confirm that.

Tests should cover a table with thead and tbody, a table with only tbody, a table with direct tr rows, and a header whose first cell is blank.